When the player dies while a power attack is running, the power-attack routine keeps going. It can switch the power-attack state and effect back on, or keep its sound playing, during death and respawn. Dying should fully end any active power attack, including its looping sound.

Right now `PowerAttack()` starts `PowerAttackProcess()` without keeping a handle on it. The death path resets `playerStats.isPlayerOnPowerAttack` to false and hides `powerAttackEffect`, but the coroutine carries on. Whatever it still has to do, probably turning the effect or flag off after a timer and managing the `Sound.PowerAttack` audio, runs on a dead or respawned character. That can leave the sound looping or the state out of sync. The fix is to store the coroutine in a field when it starts. On death, if the handle isn't null, I stop it and tell `SoundManager.Instance` to stop `Sound.PowerAttack`, since the cleanup at the end of the coroutine will never run. I prefer this to `StopAllCoroutines`, because that would also kill `deathCoroutine` and the respawn flow.

`OpponentController` has the same pattern and needs the same handle-and-stop on death. It doesn't need the sound stop. A test should start power attacks on the player and a bot, let the player die outside the borders and respawn, and check that the player and the bot each still appear exactly once in `activePlayers`.